The match class has no way to end a match and no setting for how long a match lasts. Other code needs one place to close a match: hand the win to the winner or declare a draw, log a title and message, play a sound, and then run an optional follow-up.

Right now Partita holds the ship shields and starts the countdown coroutine through ContaPartita. It has no duration field and no single entry point for finishing a match. I'm adding a public tempoPartita so the length can be set in the inspector. I'm also adding TornaAlMenu, which takes the loser, the winner, a sound, a title, a message, a draw flag and an optional callback. Rather than tracking scores itself, it looks up the ControllerLivello. On a draw, or when there is no winner, it calls Vittoria(Giocatore.Nessuno). Otherwise it calls AumentaPunteggioGiocatore with the winner, and that probably ends the game once the points to win are reached.

The loser parameter goes unused for now, which I accept so callers can keep one signature. Edge cases I need to handle: the title may be null or empty, in which case I skip the log; the sound may be null, in which case I skip GeneraSuonoGlobale; the callback is optional. FindObjectOfType returns null when no ControllerLivello exists, so whether a level controller is always present still needs a look. A test should check that a draw and a null winner both lead to Vittoria(Nessuno), that a real winner gets a point, and that the callback runs last.